The Windows drawing code leaks GDI+ resources every time it draws text. Each DrawString call creates a StringFormat and never releases it. With text drawn every frame, these native handles pile up until the finalizer collects them. Text drawing should release everything it creates once the call ends.

Both DrawString overloads wrap the SolidBrush in a using block. The StringFormat that getFormat(horizontal, vertical) returns is different: it is passed inline to g.DrawString, and nothing disposes it. StringFormat holds a native GDI+ object. The text overloads run on every frame for every label, so an undisposed one per call is steady pressure on the finalizer and the GDI+ heap. I assume getFormat builds a new instance each call. That needs a quick look: if it returned a cached or shared instance, disposing it here would break later calls.

The fix is to stack a second using beside the brush in each overload and pass that local to DrawString. Caching one StringFormat per alignment pair is another option. It would also be cheaper, but it changes getFormat's ownership model, and it is more than this leak needs. A test could draw text many times and check that the GDI object count stays flat, or simply that repeated calls behave the same as before.